The test suite builds the same five-character string of the tree view's edit options in two places. SettingsTests has its own static helper, and MainFormTests has a local one in the edit option dialog test. Both should read the options from one shared place in the test driver, so that the option order and format are defined only once and cannot drift apart.

Today SettingsTests has a static Options(ClTreeView) helper that joins ConvertLooksLikeNumberToNumber, ConvertBlankToNull, ConvertString_NULL_ToNull, ConvertString_TRUE_ToTrue and ConvertString_FALSE_ToFalse into '1'/'0' characters. EditOptionDialogSetsEachOption in MainFormTests repeats the same expression as a local function over the tree. Both tests already hold a MainFormDriver, and the driver exposes the tree, so a property on the driver is the natural home. A static helper on ClTreeView would push test-only formatting into production code, and a shared utility class would add another place for it to live. I'll add an Options property to MainFormDriver that keeps the order the option dialog uses, and document that order.

In SettingsTests, both assertions ("01001" after restore, "00000" for defaults) then read app.Options, and the file no longer needs System.Linq. The driver probably still needs a Linq import for Select, so that is worth checking. In MainFormTests the local tree variable goes away, and app.Tree.ConvertBlankToNull is set directly. The expected strings stay the same, so the tests should check exactly what they checked before, only through the one shared definition.